When a table is closed, its standard-column values file stays open, so the handle lingers and reopening the database in the same process can run into it. The free-space check also silently reports zero whenever the native disk query fails, which makes inserts refuse for no visible reason. Closing should release every table file, and free-space reporting should be dependable.

The close path shuts the rows and dynamic streams and the index file, but never calls Close on m_valuesFile. A shutdown followed by a reopen, as the engine test does with DBMgr.ShutdownAllDBases and GetDatabase, therefore probably finds the values stream still held. I add m_valuesFile.Close() next to the other closes. GetFreeSpace calls GetDiskFreeSpaceEx and ignores its result, so a failed call leaves free at 0 and CanInsert refuses. I switch to DriveInfo.AvailableFreeSpace on the directory of m_path. I still need to check that DriveInfo accepts a full directory path on every platform we target. A failure now throws instead of quietly returning 0, so callers of CanInsert should be looked at. The extern declaration can stay for now.

The syntax-error log calls selmcrmi.Utils.ObjectToXMLStr, which ties this library to that namespace. I point it at DLib.Settings.ObjectUtils. A test should shut down, reopen and read back rows, and should assert that GetFreeSpace returns a positive value for a real folder.